Message IDs in the game are cast to int from several unrelated enums, depending on which file you are in. The hub weapons screen subscribes to store currency updates and "disable controls" messages through one enum, while the ammo purchase screen posts its "disable controls" message through a different one. Nothing guarantees these ints match, and values from separate enums can collide. Every screen and component should subscribe and post through a single game-level set of message types, so that senders and listeners agree by construction and the hub screen reliably reacts to currency and control-lock messages.

Right now HubWeaponsScreen registers OnUpdateUI under StandardMessages.UPDATE_STORE_CURRENCY_DESKTOP and OnDisableControlsUI under StandardMessages.DISABLE_CONTROLS_UI. It removes both in Destroy and again in DisableScreen, as the comment near the AddObserver calls says. The ammo purchase screen, which this hub opens, posts its disable-controls message with EG_MessageId.DisableMainMenuButtonFromOtherScreen. Elsewhere, doors use EG_MessagesController.MessageEventType.DOOR_OPENED and pickups use EG_Enums.PICKUP. EG_MessagesController is keyed by message type plus an int, so a post only reaches an observer if both sides produce the same int. With IDs spread over unrelated enums that only holds by accident, and that is probably why the hub's control lock does not line up with what the ammo screen sends.

The fix is to move everything onto one enum, GameEnums.MessageTypes. In this file that means UpdateCoinsUI for the currency observer and DisableControlsUI for the control-lock observer. I could instead renumber the old enums so their values line up. That would still leave several sources of truth and keep the risk of silent collisions. One enum that both posters and observers cast from removes the whole class of mismatch. The generic type parameter stays as it is, EG_MessageUpdateStoreCurrencyUI and EG_MessageDisableControlsUI, because only the int key is wrong.

The main risk is asymmetry. Every AddObserver has two matching RemoveObserver sites, in Destroy and in DisableScreen. If either removal keeps the old ID while Init uses the new one, the removal silently misses and a stale delegate stays registered on a screen that has gone away. So all three sites must switch together. The same applies across files: PurchaseAmmoScreen has to post DisableControlsUI, and the PauseGameScreen, HideRooms and pickup component subscriptions move over too. I still need to check whoever posts the currency update now uses UpdateCoinsUI. Otherwise OnUpdateUI never fires after the initial read on open.

A test should open the hub screen and post EG_MessageDisableControlsUI under DisableControlsUI from the ammo screen path, then check that OnDisableControlsUI runs. It should do the same for a currency update under UpdateCoinsUI. After DisableScreen, and separately after Destroy, posting both messages again should reach no handler, and opening the screen again should register exactly one observer per message.